When the credentials procedure runs on a caller-supplied context and fails partway through, such as on a password that cannot be decrypted, its cursor stays open on the shared connection. A later write to the same table from that connection's owner then gets locked out. The procedure should leave no cursor open on any exit path.

Right now pr_afprivado.close(0) sits inside the try, after the fetch loop. If anything throws while fetching or processing a row, control jumps to the catch, which sets AV9coderror to 2 and records the message, and the close is skipped. cleanup does run on every path, but it only closes connections when this instance owns its context, and CloseOpenCursors is empty. So with a shared GxContext the cursor outlives the call. I'd rather fill in CloseOpenCursors with the cursor close than add a finally block. cleanup probably already reaches that hook, and the comments then say truthfully that cleanup closes the cursor. On the success path the cursor gets closed twice, so I still need to confirm that a second close(0) is harmless.

The existing test in ProcedureTests only covers the happy path, and it closes connections right away, which would hide a leaked cursor. I'll keep the shared context open and make a second call with "not Base64!" as the password. While that connection is still open, I'll delete the CWS_WebService row with id 4, then close connections and assert coderror is 2. If the cursor leaks, that DELETE is what blocks.